When a car waits at an exit lane, the booth's lane detail should show the car's real entry time and the name of the lane it came in by. Today the pushed lane message carries no entry lane, and a lane with no car can report a time that is not an entry time. Staff need the correct entry details when settling a fee.

A cash exit should also record which operator released the car.

At present the SignalR lane push builds `inTime` from the car's in-record when `CarInId` is set, and otherwise falls back to `way.InTime`. That fallback applies even when the lane is empty, so the time of the lane itself gets shown as if it were an entry time. The payload has no entry-lane field, so the booth has nothing to fill its entry-lane detail from. The lane listing endpoint has the same fallback for `entryTime` and `inTime`.

I will look up the in-record once and send `inTime` as 0 when `way.CarNo` is blank. I will add `entryWayName`, resolved through `DataService.GetWayNameById(carIn.InWayId)`, and send it as an empty string when there is no in-record. I will apply the same blank-plate rule to the listing so the two sources agree. I still need to check the booth's handling of the push: it should probably map 0 or an empty value to the dash placeholder and fill `CurrentEntryWay`.

The test selects lane 2 and checks that both in-time and duration show `Common.Dash` before any car arrives. It then parks a car waiting at the exit and checks that `CurrentInTime` equals the in-record's time formatted with `CultureDateTime.FormatUnix`, and that `CurrentEntryWay` reads "第一车道". The cash-payment test should also check that `OutOperatorId` and the fee's `UpdateUser` are "admin".